The options panel has volume sliders, but whatever they store is never applied. Game sound effects, UI sounds and background music stay at full volume or silent. When sound or music is on, each source should play at the volume the player chose. When it is off, that source should be silent, as it is today.

SoundCheckSettings reads the "sound" preference at startup, and its switch handler reads the toggle value. In both places it sets the audio source volume to exactly 1 or 0, so a stored "soundVolume" has no effect. NGUISoundCheckSettings does the same for NGUITools.soundVolume. StopBackgroundMusic never touches volume at all; it only stops the source. So the fix is wherever the volume is set: when sound is enabled, use PlayerPrefs.GetFloat("soundVolume", 1) instead of 1. The default of 1 keeps fresh installs at full volume, as they are now. I read the preference each time rather than caching it, so that a toggle picks up a slider change made since startup.

The NGUI variant needs the same change. The music component should also apply "musicVolume" on start and listen for "switchMusic".

A test should store sound and music volumes through the options panel sliders and then spawn all three listeners. It should check that each starts at its stored volume, for example 0.5 for sound and 0.25 for music. After both checkboxes are turned off, all three should read zero.